The loader overlay's default "please wait" text still points at the old localisation key, `loading_please_wait_`. String keys across the app are moving to the new context-prefixed names. The loader should use the new shared loading label so it keeps translating, and the file should drop usings it no longer needs.

LoaderComponent sets its default message through the constant DefaultLoaderTextKey, which is currently AppStringKey.loading_please_wait_. Other components in this same sweep are switching from flat legacy keys such as HUD_STATS, BTN_POT and RUSH_YOUR_TURN to names like Common_PotWithoutParamLabel and GameStatsPrompt_GameStatDescriptions_Stats. So the legacy name is probably going away. Common_LoadingLabel is the shared loading text, so I point the constant at it and leave everything that reads DefaultLoaderTextKey as it is. Mapping the key at each call site would only spread the rename around.

While I'm in the file I'll drop the usings for PBWebApiTypes.CashierApiEnums, PBWebApiTypes.CashierApiTypes and the static AppStaticValues import. That matches the cleanup in the sibling files. It still needs a compile check to confirm nothing in LoaderComponent relies on them. I should also confirm that Common_LoadingLabel has translations in every language. A check should open the loader with no custom text and see the translated loading label.